Several test fixtures build their own "Sound" object by hand, each repeating the same steps to register looping background clips for one or more music groups. The copies already drift in clip names and style. I want one shared way to set this up in the common test base, so fixtures stay consistent and short.

Today the boss, menu, warrior, enemy and ninja tests each create a GameObject named "Sound", add a Sound component, and push a clip, volume 1, loop true and a Music group into the four parallel lists. Some name the clip after the group, others use "title" or "dungeon", and the ninja test uses AddRange instead. It is the same setup copied five times, and those parallel lists have to stay the same length every time. I'll add a protected static helper to GameTest that takes params Music[] and, for each group, adds a 60-second clip named after the group. It returns the Sound so callers can still set delay, add sfx clips, or reach gameObject to attach an AudioListener the way the enemy test does.

A builder class would be overkill when the only variation is the list of groups. Clip names change to group names, so any test that asserts on a clip name like "title" still needs a look.